The test that saves a service area and finds its division entry by code and name sets up only one entry under DIVISION_CODE. So it would still pass if the lookup just took the first or only entry for that field instead of matching on code and name. The test needs another, non-matching division entry so that it catches a wrong match.

Right now the test adds one field explanation for DIVISION_CODE and a single enum row, 922801 / Lake228. It then saves an area with that same code and name through ServerpartHelper.SynchroSERVERPART and checks that the call returns true and that SERVERPART_ID is set. With only one candidate row, any lookup that returns some DIVISION_CODE entry looks correct. The test can't tell matching by code and name apart from matching by field alone.

I'll add a second enum under the same explanation, 9228001, with id 9228002, value 922802 and name Hill228. Neither its code nor its name matches the area, and its id stays in the test's own 9228xxx range. I'll put both rows in one INSERT with several VALUES tuples instead of a second ExecuteNonQuery call. That needs the database to accept that syntax, which I should confirm. The later assertions in this test probably check the division entry that was found and then deleted. They should resolve to 9228001 / Lake228 and never to the Hill228 row, and deleting should probably leave the extra row in place.